Several battle UI panels decide between day and night by comparing `time.Night` with the bare numbers 0 and 1. Readers have to guess which number means day and which means night, and the meaning could drift between panels without anyone noticing. The checks should read plainly as "is it day" or "is it night", with the meaning defined in one place on `BattleTime`, and the panels should behave exactly as they do now.

Right now `UIActionPanel` uses `time.Night==1` in two places, the `BuildByStart` case and `StartSpeak`, to show `actionCountdownText`. It uses `time.Night==0` in `BuildByStart`, `BuildWitch` and `BuildByEnd` to choose the `middleBg` background over `nightMiddleBg`. `UICommonNodePanel` has the same background check. `UIRoomOperatePanel` uses `time.Night == 0` to swap `myRoleBtn` for `wolfBlewBtn`. The meaning of 0 and 1 lives only in people's heads and in a comment that says "night 1".

I plan to give those values names on `BattleTime`, `DAY` and `NIGHT`, and use them in every one of these comparisons. Each value then has a single definition, and the checks say what they mean. To keep behaviour the same, `DAY` must equal the old 0 and `NIGHT` the old 1. That also keeps the branch structure intact: the background checks still test for day and send every other value to the night image. The countdown checks still test equality with the night value and hide the text otherwise. An enum would also work, but `Night` is compared as a number everywhere, so I probably want named constants of the same type and no change to the field.

In `UIRoomOperatePanel`, the comment beside the wolf-expose check talks about night while the condition tests the day value. That mismatch needs a look, but I'm only renaming here, not changing the logic. It is probably worth searching the rest of the project for other raw `Night` comparisons. A test should fix `DAY` at 0 and `NIGHT` at 1, and check that each panel picks the same background and countdown visibility as before.